The ogre's fork-attack logic in AttaqueOgre still checks the fork's state against the old standalone fork-state enum. The fork script now exposes its state through its own state type. The AI attack path and the keyboard attack path should both compile and react correctly when the fork is waiting to attack.

Right now AttaqueOgre checks `fourchetteScript.ForkState == EForkState.EngarderLaFourchette` in two places. The first is the non-player branch, where the AI decides whether to attack or season. The second is the player branch, after `MoveFork2(pos)`, where the Z key triggers a normal attack. The fork's state is probably now typed as the nested `Fourchette.Etat`, and its "waiting to attack" value is `WaitForAttac`. If so, the old comparison either fails to compile or compares against a stale type.

I'll change both checks to `Fourchette.Etat.WaitForAttac` so each path gates on the same idle state. I won't add a conversion between the two enums. Nothing else in this file's logic changes: the seasoning check and the attack input handling stay as they are. Other references to `EForkState` elsewhere in the project still need a look. A test should confirm that the ogre, as AI and as player, attacks only while the fork is in `WaitForAttac`.